When a recording is just a click with no movement, every value in the velocity diagrams is zero. Those diagrams should still show their curve and time axis in the middle of each cell, like any other diagram, and not end up degenerate or misplaced.

DiagZeichner scales each of the 3×3 cells from its MIN[i, j] and MAX[i, j]. If the marker never moves, every value is zero, so MIN equals MAX. The range is then zero, and the scaling probably divides by it or collapses, so the time axis and curve land in an undefined place. The simplest fix lives where the cell ranges are already known, just before the segment loop. Whenever MAX[i, j] == MIN[i, j], I set the range to -1..1, which puts zero exactly at mid-height. Padding the range around a nonzero constant would also work, but all-zero is the case that actually occurs, and a fixed -1..1 keeps that case centred.

For the test in Form1Tests, I record a single click at one point with Aufgezeichnet and read dasBildDia. For every column and row I check that the pixel at S.pX(1.1 * spalte + 0.5) and S.pY(1.1 * zeile + 0.5), offset by 5 and -5, is black. That pins the axis to the middle of each cell.